The income-tax report DOM type HXZGSB10109Request now lives under an IncomeTaxForms namespace rather than T061015. The report namespaces are being reorganised by tax kind, and the consumption-tax forms have moved the same way. The actions that build the 10109 submission still refer to the old T061015 location. They need to follow the new layout so the code builds again and the report data keeps reaching the outgoing request.

This action creates a protocol-level eTax.Data.Protocol.HXZGSB10109Request for item.hxzgsb10109Request. It then tries to cast helperByInteralID.ReportData, or reportData in the second method, to the report-DOM HXZGSB10109Request and copies fields such as sbxxGridlb across. Both casts name eTax.Data.Report.DOM.T061015.HXZGSB10109Request. That type's namespace is now IncomeTaxForms, so the old fully qualified name no longer resolves. I point both casts at eTax.Data.Report.DOM.IncomeTaxForms.HXZGSB10109Request.

I keep the fully qualified names instead of adding a using directive. Importing the report namespace would clash with the protocol type of the same short name that this file also uses. The behaviour stays the same. The nested request is still always created, so an empty one is sent when the cast fails, and the copying runs only when it succeeds. The sibling action that fills djxh and the tax period needs the same rename. I also need to check that the comments mentioning "T061015" still read correctly, and probably reword them. A test should build a helper whose ReportData is the IncomeTaxForms type and check that sbxxGridlb is carried into item.hxzgsb10109Request. A second test should give an unrelated ReportData and check that the nested request is present but empty.